The classify toolbar on the medical item form has misspelled handler and button names: tsBtnAddCalssify, tsBtnEditClassfiy, tsBtnDelClassfiy and tsBtnRefeshClassfiy. The typos make the code hard to search and read. The names should spell "Classify" correctly. The form must behave exactly as before, and the tests must still find the handlers by name.

The four toolbar handlers in the form's code-behind add, edit, delete and refresh item classifications. Each one works from the Med_Item_Classify on tv.SelectedNode, or simply calls RefreshClassify. Their names carry the typos "Calssify" and "Classfiy". The ToolStripButton fields in the designer file repeat the same typos. So do the Click wiring, the Name strings, and the resource keys such as "tsBtnAddCalssify.Image". I want "Classify" spelled correctly everywhere. I'll keep "Refesh" as it is, so this stays a narrow, mechanical rename that changes no behaviour.

The handler names can't change alone. The designer wires Click += tsBtnAddCalssify_Click and the like, so the fields, AddRange entries and event hookups must be renamed together. The resource key is the tricky part. If I rename the GetObject lookup, the matching .resx entry probably needs renaming too, or the image fails to load at runtime. That needs a look. The client tests call the handler by name through reflection, for example Call(frm, "tsBtnAddCalssify_Click", ...), and the compiler won't catch a stale string there. I'll update those strings and search the project for any other uses. The existing add-classify test should still pass, which shows the reflective lookup resolves. Opening the form should show whether the button images still load.